User rights flags are defined in several places across the client. In this module they are reached through a type nested inside the user class. Other modules use a separate data-types enum, a module-specific enum cast to uint, a PostLine data enum, or loose constants on the user object. That makes it hard to know which definition is authoritative, and it invites mismatched bits between modules. All modules should test rights against one shared rights type in the Ncts client namespace. Every existing rights check should give the same outcome as before.

Today this module decides what a user may do from bit tests such as (Uživatel.Oprávnění & ZallaDor.Ncts.Klient.Uživatel.Oprávnění.imp_exp) != 0. The flag lives in a type nested inside the Uživatel class, and it shares its name with the Oprávnění property being masked. Five flags are involved: imp_exp, tdt, mazat, cela_prostrednictvim_tdt and expedice. They drive several behaviours. They switch expeditors to their reduced toolbar. They enable new transit and import for customs-authorisation holders. They allow Smazat when a manifest is Rozpracovan or the user holds mazat. They suppress the Enter and Delete shortcuts for expeditors. They also gate opening a document that the user does not own.

The wider problem is that every module reaches its rights through a different path. Some use meltaRex.DataTypes.TOprávnění, some (uint)OprávněníModuluEnum, some ZallaDor.PostLine.DataEF.Oprávnění, and some properties like Uživatel.Oprávnění_DovozZNHMůžeSpolečnýTranzit. The user's Oprávnění value is being unified onto a single namespace-level type, ZallaDor.Ncts.Klient.Oprávnění. Once that happens, the nested type on Uživatel no longer fits as a source of flags for this module. Each check here has to name the shared type instead.

I considered keeping the nested type as an alias, or using a file-level using alias. Another module does add a using alias for the same type. But a plain fully qualified name keeps this file's style consistent with its existing calls. It also removes the confusing overlap between the property Uživatel.Oprávnění and the type of the same name. So I only change the qualifier, from ZallaDor.Ncts.Klient.Uživatel.Oprávnění to ZallaDor.Ncts.Klient.Oprávnění. The flag names and the surrounding conditions stay exactly as they are. That includes the OR-grouping in the ownership test, where owner, same workplace with cela_prostrednictvim_tdt, or expedice each qualify.

The main risk is silent meaning drift. The shared type needs to carry imp_exp, tdt, mazat, cela_prostrednictvim_tdt and expedice with the same bit values the nested type had. If a bit moved, the code would still compile and grant the wrong rights. I still need to check that, and that the Oprávnění property now has the shared type, so the & and the != 0 comparison compile without casts. Any other place that refers to the nested type, here or elsewhere, probably has to move too, or the nested definition can't be retired.

A test should pin down behaviour per flag. A user with only imp_exp gets the expeditor toolbar and no Enter or Delete handling. A user with tdt gets new transit and import enabled. Smazat is enabled for a Rozpracovan manifest without mazat and for any state with mazat. A non-owner can open a document if they share the workplace and hold cela_prostrednictvim_tdt, or if they hold expedice, and cannot otherwise. Running the same cases before and after the switch should give identical results.